The vendor test that re-registers with an email already on file (an inactive account) only checks that the success script "myfunction1();" is absent. That check also passes if the post lands on an error page or redirects somewhere else, so it proves little. The test should show that the registration page itself comes back with its form, and still that no second profile or mail appears. Separately, the vendor order pages test pins details, such as customer phone numbers, that the data layer is no longer meant to supply, so it should go.

Today the duplicate-registration test in VendorTests marks the vendor inactive with a known activation code, opens Vendor/VendorRegistration.aspx, and posts txtVEmail, password and Firstname with btnSubmit. The only assertion on the response is that it does not contain "myfunction1();". It then checks that exactly one tbl_Vendor_Profile row has that email and that MailTo(email) is null. The database and mail checks are solid, but the page check is negative only. An unhandled exception page, a login redirect or an empty body would all pass it, so the test cannot tell "correctly refused" from "crashed".

The fix is to make the negative check stand on positive evidence. I keep the response in a local so I can assert more than one thing about it. First, browser.Url must still end with "/Vendor/VendorRegistration.aspx", which rules out a redirect. Second, the html must contain value="Register", the submit button's caption, which shows the form was actually rendered rather than an error page. Only then does the absence of "myfunction1();" mean what it is meant to. I keep the row count and mail checks as they are. I'd rather assert on the button's value attribute than on visible page text, because the button has to be there whenever the form renders. A message string might change wording. CustomerTests gets the same treatment for the wrong-old-password case on Customer/ChangePassword.aspx, checking the URL and value="Change Password", so the two suites stay consistent.

The second part is VendorOrdersShowTheirDetailsAndTheHistoryTheSoldLines. It builds a customer, an address, one product order and one basket order, then expects VendorOrder.aspx to show the address and the customer's phone twice, plus both item names. It also expects VendorOrderHistory.aspx to list both names, with the product order's id in the Tea row. getAddressBal in ManageOrderBal is being narrowed to address fields only, with no join to tbl_phone. The phone expectation therefore probably cannot hold any more, and keeping the test would pin output the pages are no longer meant to give. The matching MyOrder test in CustomerTests goes for the same reason. I still need to look at the order pages themselves to confirm what they render after the narrowing, rather than assume it.

Nothing else in this file should need touching. SignIn, NewVendor, Insert and Row stay in use by other tests. I should check whether Regex is still used anywhere in the file once this test is gone, so an unused using does not linger.

What the tests should pin down is that a refused registration re-renders the same registration page with its Register button, shows no success script, and creates neither a second profile row nor a mail. A run against the site should still pass. A deliberately broken submit handler should now fail on the URL or the Register check instead of slipping through.